The marker input on the valve view breaks on ordinary typing mistakes. A line with no "=" or no position, or a sequence marker whose time after ":" is missing or not a number, can throw instead of being skipped. A marker with an empty name fails when it is drawn. If the font fails to load, every text call fails. The view setup also makes an invalid OpenGL call where it means to select the modelview matrix. Bad marker lines should be ignored but keep their index, nameless markers should draw in the default green, and a missing font should just mean no text.

The marker reader, btn_markerEinlesen_Click, splits the input into lines and then into parts in tempMarker. It reads tempMarker[i][1] without checking that a second part exists. A line like "Valve" with no position therefore throws an index exception rather than becoming a "Null" entry. On the ":" branch it checks only that the position is non-zero and then copies tempMarker[i][2] as the time unchecked. "A=5:" or "A=5:x" can throw there if the part is missing, or reach the drawing code as a non-numeric time, where it probably fails to parse. I want all of these to collapse into the existing { "Null", "0", "0" } entry, so indices stay stable and the draw loop skips them the way it already skips empty lines and position 0.

I prefer explicit length and TryParse checks over wrapping each line in a try/catch. The branch structure already exists, and the rules for what counts as "Null" stay readable in one condition. For the time I use double.TryParse into a throwaway local, because I only need to know whether it is a number. One detail matters in the no-sequence branch. flaschennummer is declared outside the loop, so if I guard the TryParse with a length check, a skipped parse would leave the previous line's value in place. That would wrongly turn a malformed line into a drawn marker. I reset it to 0 before the guarded parse.

On the drawing side, marker[i][0].Substring(0, 1) throws for an empty name, such as a line like "=5". I could reject nameless markers in the reader instead. But the doc already says anything else is green, so I keep them and pad the name to one character. The switch then lands in the green default. float.Parse(marker[i][1]) stays as it is, because any non-"Null" entry has a position that already parsed as a non-zero int.

For the font, the catch around the font load leaves bmpft null and only shows the error in debug mode, while gl_DrawString uses it unconditionally. I put a single null check at the top of gl_DrawString rather than guarding each caller. That covers every text path, and a missing font degrades to no labels. I update the summary and the catch comment to match.

The setup call Gl.glEnable(Gl.GL_MODELVIEW) is wrong. GL_MODELVIEW is not a capability, so the call raises an error and never switches the matrix mode, which is clearly what was meant. I replace it with glMatrixMode. This is worth a visual check afterwards, because later transforms may have been landing on whatever matrix was current before. viewMouse is a plain bool that is probably written from mouse handlers and read from the render path, possibly on another thread. I mark it volatile so reads are not cached. Whether the access really crosses threads still needs a look.

Tests should feed the reader "A", "A=", "=5", "A=0", "A=abc", "A=5:", "A=5:x" and "A=5:2.5" mixed with valid lines. The malformed ones should become "Null" at their own index, "=5" should be kept and drawn green, and the valid ones should be unchanged. A malformed line right after a valid one must not inherit its position. Drawing with bmpft null should not throw.